Paging through data model columns can return rows twice or skip rows, because the page order is not fixed. Also, renaming a column checks name uniqueness against whatever model id the request sends, not the model the column belongs to. Both should be reliable.

The list query from BuiildDataModelColumnQueryable goes straight into Skip(request.Offset).Take(request.Limit) without an ordering. The database may then return rows in a different order on each call, so offset paging is unreliable. I sort by Id before paging. Id is probably unique, so it gives a total, stable order. Sorting by name would not guarantee that. A test should page through more columns than one Limit and check that each column appears exactly once.

In the update path, entity is the incoming data and newEntity is the stored row. CheckUniqueName(entity) currently uses the incoming DataModelId, so a request with a stale or wrong model id validates the name against the wrong model. The edit probably never moves a column between models, since only the name and type are copied onto the stored row. So before the check I overwrite entity.DataModelId with the stored one and update the comment to match. I prefer this to rejecting a mismatched id, because the stored value is what counts. A test should rename a column to a name that already exists in its own model while sending another model's id, and expect the conflict.